The elevated-relaunch branch reads its command-line arguments through untyped Array.GetValue calls, each followed by a string cast. This is noisy and hides what type the arguments are. The branch should read them directly as strings with the same behaviour, so it is easier to follow and maintain.

The branch handles the elevated copy, which receives "/version <folder> <name>". It currently checks `arguments.GetValue(1)` against `AdminVersionArgument` and pulls the base path and version text out with `(string)arguments.GetValue(2)` and `(string)arguments.GetValue(3)`. I believe `arguments` is already a string array, probably from Environment.GetCommandLineArgs, but I still need to confirm that. If so, indexing it gives a string directly, and the casts and the reflective GetValue calls add nothing. Switching to `arguments[1]`, `arguments[2]` and `arguments[3]` makes the intent plain and lets the compiler type-check the values.

The length guards stay exactly as they are. `arguments.Length >= 2` is tested before index 1 is read, and because `&&` short-circuits, index 1 is never read on a short array. `>= 4` covers indices 2 and 3. The null and out-of-range behaviour is unchanged. A quick test can confirm that "/version" with two trailing values still triggers `doVersionShift` and shows the message, and that fewer arguments skip the branch.